On a touch screen, tapping one finger and lifting it without dragging still makes the player dash. With no aim given, that dash should not happen. A plain tap should leave the player where it is. A tap followed by a real drag should keep aiming and dashing as it does today.

In Reflect, when the aiming touch reaches TouchPhase.Ended, the Movement coroutine starts every time, whether or not a path was built. A tap with no drag leaves points empty. The dash then runs along an empty path and, as I read it, ends at the origin, so the player jumps there. The simplest fix is to require a non-empty path before starting the dash. That means checking points.Count > 0 alongside the Ended phase. Guarding at the start point costs less than making Movement handle an empty list itself, and it keeps the dash from starting at all. A comment should say why the check is there.

In AimTests, I'll put a bare tap at the start of the existing one-finger test. The tap is Began then Ended at the same spot, one frame each, followed by no touches and a short run. Then I'll assert that the player is still near its start position (-3, -2, 0) before the existing drag-and-dash taps run. That pins down the bug directly, and the rest of the test confirms real drags still dash.